In the party roster, the text on each player row's mute button is sometimes not updated to "MUTE" or "UNMUTE". When the label object is inactive at refresh time, the refresh can throw or leave the wrong text. The label should always match the player's current mute state.

When the roster refreshes a row, it toggles the mute button with SetActive(!player.Bot && !self). It then looks up the label with row.Mute.GetComponentInChildren<TMP_Text>() and sets it to "UNMUTE" or "MUTE" depending on session.IsMuted. The no-argument GetComponentInChildren skips inactive objects. If the label child is inactive, or the button sits under an inactive parent (for example a hidden panel, or a row built while disabled), the call returns null and the text assignment throws a NullReferenceException. That would stop the rest of the row refresh, including the Report handling after it.

The smallest fix is to pass includeInactive: true so the label is always found, whatever the activation state. I'd rather not cache a label reference in the row struct, because that adds fields and wiring for a one-line lookup. A test should refresh a row while its mute button is inactive and then check that the label reads MUTE or UNMUTE correctly, with no exception.